The loop that joins recorded videos converts each input into an intermediate file. It names that file and its full path `f1` and `f11`, which makes the concat-building code hard to read. The locals should get names that say what they hold. Behaviour must stay exactly the same.

For each input in `videoPaths`, the loop builds a file name from the input's base name plus `postfix` and puts it in the input's directory. It adds that path to `videoList` and runs FFmpeg with `h264_mp4toannexb` to copy the streams into it. If that succeeds, it appends the path to `conPara` with a `|` separator. Probably the postfix gives a transport-stream file. The names `f1` and `f11` say nothing about this, and a reader has to trace them.

I'll rename them `tsFileName` and `tsFilePath`. That puts the intermediate's role in the name, which a comment next to the variables would not do as well. Nothing else changes: the argument string, the `?? string.Empty` fallback for a missing directory, the result handling and the separator logic all stay as they are. Both names are local, so no other code needs editing. No new test is needed, though any existing join test should still pass unchanged.